The generated published models in the site (DomainRedirect, ColorSets, DeviceLayoutOptions, CookieConsentBlock and others) still expose static helpers, GetModelContentType and GetModelPropertyType, that take an IPublishedSnapshotAccessor. The ModelsBuilder utility these helpers forward to is moving to resolve content types from the published content type cache, and the snapshot accessor is on its way out. The models need to match, so that they compile and can still resolve their content type and property types. The generated code should read the way ModelsBuilder would emit it today, and callers should pass the content type cache.

Today each generated model has a static GetModelContentType that takes an IPublishedSnapshotAccessor. It hands that accessor, along with ModelItemType and ModelTypeAlias, to PublishedModelUtility.GetModelContentType. GetModelPropertyType<TValue> takes the same accessor plus an expression selector over the model type (here DomainRedirect). It feeds the result of GetModelContentType into PublishedModelUtility.GetModelPropertyType. Both carry MaybeNull on the return, and the doc comment says the property lookup result is null when the type lookup fails. The problem is the dependency. The utility now wants an IPublishedContentTypeCache, so passing a snapshot accessor no longer fits.

I will swap the parameter in both methods to IPublishedContentTypeCache contentTypeCache and pass it straight through. GetModelPropertyType keeps composing through GetModelContentType, so the null behaviour and the selector handling stay as they are. I could leave an overload that accepts the accessor and extracts a cache from it. That would keep the snapshot concept alive in generated code, though, and these files should mirror what the generator emits. Regenerating, or hand-editing to that exact shape, keeps them easy to overwrite later. The GeneratedCode attribute and the MaybeNull annotations stay as they are.

The same edit has to go into every generated model: ColorSets, DeviceLayoutOptions, CookieConsentBlock and the rest. Any call site that invokes these helpers with a snapshot accessor, probably in views or services, still needs a look so it can be switched to an injected IPublishedContentTypeCache. A test should pin two things for at least one model. GetModelContentType given a cache should return the content type matching ModelTypeAlias. GetModelPropertyType with a selector should return the right property type, and should return null when the cache does not know the alias.